Two constants in the river-carving core have misleading names. SteepSlope is actually the fraction of amplitude a bend keeps each retry, and BasinClamp is the minimum spacing between kept channel points. Readers are misled about what these values control. They should be named for their real purpose, with behaviour unchanged.

The doc comments already say what these values do. SteepSlope (0.6f) is the "share a bend's amplitude keeps each time its path leaves the room". In the bend-fitting loop, a bend that still fails has its limit multiplied by it on rounds 0 to 2, is zeroed from round 3, and is marked cut once it is zero. BasinClamp (0.5f) is the distance under which a channel point near the last kept one is dropped, while the final point is always kept. Neither has anything to do with slopes or basins, so anyone tuning terrain steepness or lake basins would reach for the wrong knob.

I'll rename them to BendShrink and MinPointGap. I'll keep the values and the comments, and update the two files that use them along with their inline comments. I'm renaming rather than reworking the comments, because the names are the misleading part. I'd still search the project for any other reference before building. A pure rename needs no new test. Existing tests on bend shrinking and point thinning should pass as before.